When headers are collected from several links and one link points to a whole mbox file while a later one points to a single message in that same file, only that message comes back. The whole file should win, so every message is listed, each once and in file order.

Today CollectHeaders takes an array of MailLink values and fills a list of MailHeader. A link carrying an entry id narrows an mbox to that one message, and the existing test relies on this by expecting only "Second". The problem is probably that links are grouped per file and the entry filter of a later link replaces the request for the whole file, instead of the whole-file request taking precedence. I want a file to be read completely as soon as any link asks for all of it. Entry filters should only apply when no link covers the whole file. Messages named by both links must not be duplicated.

The test covers the failing case inside the same ConsoleMode try/finally. It collects into a separate list so the single-entry expectation stays as it is. It passes the whole-mbox link first, then the entry link for items[1], and checks that the subjects are exactly "First" then "Second". That fixes completeness, order and the absence of a duplicate "Second". The reverse order, entry link first and whole file second, should probably behave the same, and I need to check that the fix handles it.